The item list form no longer works against the current goods schema and business layer. It still reads grid columns and object fields that have been renamed, such as the old item code, category name and code, and purchase price columns. It also still calls lookup, delete and message helpers that the rest of the module has stopped using. As a result, editing, copying, deleting and column hiding break or target the wrong data. The form should open, edit, copy and delete items by item ID on the new schema, with the same checks and prompts as before.

Right now the form's constructor decides whether it may show by counting categories through `db_GoodsType`. It then wires the context menu through `ObjectTo.setDataGridViewX`. Edit, copy and delete each read the `商品编码` cell, and edit and copy turn it into `_商品ID` via `Get`. They then fetch the `o_Goods` through `GlobalFind.FindDB_First`. The category is taken from the `商品类别名称` and `类别编码` cells. The loader in the sibling file now orders by `商品ID` and fills the grid from `Query_支持分类名称`. After a refresh it re-selects the row whose `商品ID` cell matches. So this form is reading columns that the grid is probably not supplying anymore, and it is using a lookup path the rest of the module has dropped.

My plan is to key everything on `商品ID`. Edit and copy take the current row's `商品ID`, convert it to int for `_商品ID`, and load the object with `biz_Goods.Query_oByID`. Delete takes the first selected row in the same way. Category name and number come from `分类名称` and `分类编号`, and the tree node's tag supplies `分类编号` when adding. The confirmation text uses `o.品名`. I considered keeping a code-based lookup, but the ID is the only key the refresh logic and the batch-modify code agree on. The batch code already builds objects by `商品ID`. Category availability becomes a `biz_GoodsType.QueryAll()` result that must be non-null, with non-null `objs` and length above zero, so that a null return counts as no categories.

Delete keeps its order of guards: current stock, incoming, outgoing, incoming orders, outgoing orders. It stops at the first table with rows, and each check moves to the matching `biz_*.Query_osByCond`. The condition strings are not uniform. The stock and incoming-order calls pass a leading " and ", while the other three do not. I need to check what `Query_osByCond` expects and make the five calls consistent. The final delete becomes `biz_Goods.Delete(strFilter)`, which returns a bool, mapped to an empty string or "删除失败". That way the existing "non-empty means error" branch still works.

Several other things have to follow. Column hiding uses `默认进价` in place of both `参考进价` and `进价`, and `库存总金额` in place of `库存金额`; `成本价` is unchanged. The copy path clears `库存总金额` where it used to clear `库存量a`, so the comment has to talk about stock value rather than quantity. All `MsgBoxHelper`/`TipMsgBoxHelper` calls become `MessageBoxEx.Show`. For the OK/Cancel overload I have to confirm it returns a `DialogResult` so the Cancel comparison still holds. The restaurant-edition branch sets `MenuItem_显示图片.Checked` directly, and the context menu is attached through `ContextMenuStrip`.

On edge cases: a null `商品ID` cell still throws on `.Value.ToString()`, as the old code did with the code cell, and `Convert.ToInt32` will throw on a non-numeric value. The early returns for no current row, and for a lookup that returns null with "该商品不存在！", stay as they are. Delete still uses `SelectedRows[0]` while edit and copy use `CurrentRow`, so I keep that comment accurate.

A test should open the form with no categories and expect the alert and close. It should edit and copy a row and check that the dialog receives the right `分类名称`/`分类编号`, and that the copy has `库存总金额` at zero. It should try deleting an item referenced in each of the five tables and expect exactly the first matching message. It should delete an unreferenced item and see the grid refresh, or see "删除失败" when `Delete` returns false. Finally, it should check which columns are hidden in both price-scheme branches when `is_保存` is false.